Window scripts that read their opening arguments from AorWindowBase.StartArgs cast the property to object[] every time they index it. In SelectRedIfCountWindow, formationId and sureAction should be read from StartArgs directly, matching the other window classes.

SelectRedIfCountWindow reads formationId and the CallBack<int, List<SelectRedIfItem>> confirm action. For each one it casts Window.StartArgs to object[] and then indexes it. That explicit cast only made sense while StartArgs was typed loosely. Other windows use the same pattern, sometimes as a hard cast and sometimes with "as object[]". Those include WineShopAwardWindow, VisitRecallView, WriteMailWindow, ReadMailWindow and the Sociaty windows, and they are being changed to index StartArgs directly. So StartArgs is probably now typed as an array on AorWindowBase, and the cast is just noise. I should confirm that declaration before editing.

I will drop the wrapper and keep everything else. The (int) unboxing of index 0 and the cast of index 1 to the callback type stay as they are, so a wrong argument type still fails at the same point. The window still needs at least two args, and nothing here adds a length check. A quick test should open this window with a formation id and a callback and confirm both are read as before.